The message dispatcher in the socket plugin is hard to read because several of its private names are misspelled or misleading. The behit listener is held in a field called `be`, the ranking listener in `rank`, and the unavailable-table listener in `unvailable`. In the search-match handler the hat ID is read into `hastID`. In the enemy-item handler the second value is named `counttime`, although it is a health value. I want these names to say what they hold, so the code is easier to follow and review. No behaviour or public API should change.

The Messenger class keeps one private field per listener, and each one is assigned through a public setter. When a command arrives, the matching `processMessage_*` method reads the body with `myIO` in a fixed order, then calls the listener if it is set. The logic is fine. The trouble is the naming. `be` says nothing about what it holds. `rank` is a shortened form, while fields such as `chat` and `gameover` use full names. `unvailable` is a typo of "unavailable", and the listener type and its `doneunavailable` callback already spell the word correctly. In `processMessage_doneseachmatch`-style handling, the local `hastID` sits between `weaponID` and `winrate`, and I read it as the hat ID. In `processMessage_usingitemenemy` the double read after the item byte is called `counttime`, but I treat it as the enemy's health after the item, the same kind of value that `processMessage_behit` reads. So I am naming it `health`.

I'll rename the private fields to `behit`, `ranking` and `unavailable`, and the locals to `hatID` and `health`. I'm deliberately leaving the public setters alone, including the misspelled `setUnvaliableListener` and `setRankListener`, because other code probably calls them by those names. Renaming them would force changes in every caller for no change in behaviour. The same goes for the listener interfaces and callback names such as `doneseachmatch` and `doneusingitemsupportenemy`. Those are a contract with the game side, so they stay as they are.

The risk in a pure rename is changing the read order by accident or dropping an argument. Each handler must still read its fields in exactly the same sequence and pass the same values in the same positions. `processMessage_behit` reads the health double and then the id byte. The enemy-item handler reads the byte and then the double. The search-match handler reads name, country code, weapon, hat, win rate and win streak. The null checks before each callback stay as they are.

The socket class is being tidied the same way. The `lbytone` dictionary of already-processed ack IDs becomes `lidprocessed`, its helper is renamed to match, and the `message1` parameter of `sendMessageUDP` becomes `message`. Those references must all move together so the project still compiles. As for tests, the behaviour should not change at all. A test should feed canned messages for commands like behit, ranking and unavailable-table and check two things: that the registered listener gets the same arguments in the same order as before, and that nothing is called when the listener is unset.